The diagnosis view has two problems. A communication release alone does not close the window: setting the PreparetoReleaseComm item to true closes it only when PreparetoRelease is already true. And when the view is initialised from a thread other than the UI thread, the display update runs before the queued setup, so the view can come up wrong. Either release item set true should close the window, and off-thread initialisation should produce a correctly set-up view.

In Init, when InvokeRequired is true, RegisterSubControls is queued with BeginInvoke, but UpdateDisplay then runs directly on the calling thread. So it runs before registration, tree and page setup, and it touches controls from the wrong thread. I will queue UpdateDisplay with BeginInvoke as well, right after RegisterSubControls. BeginInvoke runs posted delegates in order, so the two keep their sequence. I could marshal the whole of Init onto the UI thread instead, but Init returns a result to the caller, and a blocking Invoke would be a larger change. PutItemValue still runs directly before the queued setup, and I will update the comment to say so. The release handler is the second fix. Both release cases read "&&private&&PreparetoRelease", so a PreparetoReleaseComm event sees the wrong value. Reading objSVItem.ItemName lets each item read its own value.

I want two tests. One sets PreparetoReleaseComm to true on an open view and expects CloseRequested to fire within the wait. The other calls Init through IDtmActiveXControl from a new Thread. It checks that Init returns true, and then that the label lblWindowName eventually reads "Diagnostics - Overview". That label text shows the queued setup and display update ran, in order, on the UI thread.